HUD item-selection handling still checks Samus's grapple through the old grapple-beam phase enum. The grapple phase type has moved into the dedicated Samus.Grapple namespace and its idle value is now called differently. HudState needs to follow that so the HUD compiles and keeps suppressing item selection while the grapple is in use.

In HudState, item selection is allowed only when three things hold: the current movement type does not silence item selection, the grapple is not in use, and time is not frozen. Today the grapple test compares samus.Grapple.Phase against GrappleBeamPhase.Idle. The grapple phase type now lives in SuperMetroid.Core.Samus.Grapple and is named GrapplePhase, and its resting value is Inactive. The old reference no longer matches what Grapple.Phase returns.

I'll import the Grapple namespace and compare against GrapplePhase.Inactive. The other two conditions stay exactly as they are. This is a rename, not a behaviour change. Inactive should mean the same as the old Idle, which is "not firing, attached or retracting." I still want to check that against the new enum's members. Other callers of the old phase type need the same update. A test should show that item selection is blocked during any non-inactive grapple phase and allowed when the grapple is inactive and the other conditions pass.